The map-event rewards setup wires the omens panel to react when an event grants a blessing, besides wiring the hearts. That reaction should not live here. The rewards setup should wire only the hearts' gain and sacrifice reactions, keeping the omens panel's wiring out of it.

Right now, the rewards section finds PlayerHearts and hooks OnPlayerGainHeart and OnPlayerSacrificeHeart to their void events. It then also finds OmensPanel and attaches an OmenDataListener on "Events/OnOmenRewardChosenEvent" that calls OnOmenRewardChosenEvent. The comment describes all of this as the HUD answering a choice's rewards, including the panel coming back once the blessing is in. The panel's response to a blessing is really the omens panel's own concern. If it is also wired where the panel is built, the panel probably gets two listeners and reacts twice to one blessing.

I'll drop the OmensPanel lookup and its listener here, and narrow the comment so it covers the hearts only. The hearts wiring stays exactly as it is. I still need to check that OnOmenRewardChosenEvent is hooked somewhere else, so that choosing an event blessing still brings the panel back. A test should pin down that choosing a blessing from an event calls the panel's handler exactly once, and that gaining or sacrificing a heart still reaches PlayerHearts.